In the time helpers, the local that holds the span since the Unix epoch is called `date`, which wrongly suggests a calendar date. `NowDays` also stores its result in a temporary that adds nothing. The code should read plainly, and behaviour must stay exactly the same.

The cached seconds helper and `NowDays` both subtract a 1970-01-01 `DateTime` from `DateTime.Now.ToUniversalTime()`. They keep the result in a `TimeSpan` named `date`. One truncates `TotalSeconds` to long, and the other truncates `TotalDays`. Calling a span `date` misleads anyone reading `date.TotalDays`, so I will rename it `sinceEpoch` in both places. I will also return the cast directly in `NowDays` rather than going through `days`. The same cleanup is being done in the pooling, prefs, consent and analytics code, so this stays a naming-only pass.

I am leaving the epoch construction, the `Time.frameCount` caching and the per-frame `nowSeconds_tick` check alone. The arithmetic is unchanged, so truncation toward zero and the once-per-frame cache stay exactly as they are. A test only needs to confirm the results. `NowDays` should equal the truncated day count since the epoch. Repeated seconds calls within one frame should return the same cached value.